The focus helpers in FocusSupport can only be called in the long static form, such as FocusSupport.SetFocusToNextTabStop(control). The newer view and keyboard code wants to call them straight on a control or element, as control.SetFocusToNextTabStop(). Existing static calls must keep working, and the DatePicker/DBFieldComboDialog text-box lookup must still compile.

FocusSupport is a plain public class that holds only static helpers. SetFocusToFirstTabStopAfterObject takes an object and SetFocusToNextTabStop takes a Control, so callers always have to name the class. The fix is to make FocusSupport a static class and add `this` to those two parameters. C# needs a static, non-generic class before it accepts extension methods there. Making it static is harmless as long as nothing creates or inherits from FocusSupport, which I still need to check across the project. Calls of the form FocusSupport.X(arg) keep compiling unchanged. One drawback: because SetFocusToFirstTabStopAfterObject extends object, it will show up on every value. That is acceptable, because the method already accepts any object and only acts when obj is a Control.

While I'm here, the lookup of the inner text box calls ctrl.FindTextBoxInVisualTree() as an extension method. I'll change it to call PLRecalcableHelper.FindTextBoxInVisualTree(ctrl) directly, which probably matches how that helper is declared now. A test should show that both call forms compile and behave the same. It should also check that a DatePicker or DBFieldComboDialog still hands focus to its inner text box.